Colour settings carry a lightness-clamping helper, FitTextLum, and an operations test that pins its exact output. It should not be part of what colour settings promise. They should only declare their text lightness band, in percent. The helper and its test should go. The operations tests should check only what lookup actually guarantees, not how a null name is handled.

Today ColorBase.FitTextLum parses the web colour with ArtColor, clamps Hsl.L times 100 between MinTextLumValue and MaxTextLumValue, and rebuilds the colour from HSL. TextColoursKeepTheirLightnessInsideTheirBand pins the results. HoveredIconColor maps white to 60 and black to 30. HoveredLinkColor maps white to 70 and leaves #808080 alone. BackgroundColor leaves white unchanged. The private Lum helper exists only for that test. I could keep the method in case something needs it later, but it would go on fixing a conversion path nobody has asked for. Before deleting it I still need to search for any other caller, since it is public.

Once FitTextLum is gone, the test and Lum go with it, or the test project won't compile. ColorBase then no longer needs its System and Branorex.Graph usings. Its summary should say only that text colours name a lightness band in percent. The virtual band properties stay, with MaxTextLumValue still defaulting to 100. In the lookup test I also drop the CreateOperation(null) assertion, because I don't want null handling pinned as part of the contract. The remaining checks stay: the resolved ClassName, a fresh instance on each lookup, and null for an unknown name like "post.borderstyle".